During autoplay, the Daisy, Iris and Credit meters rise on a timer, roughly once every 0.2 seconds, instead of once per round. Over a few seconds of autoplay their totals drift well past what the bets justify. Each meter should go up exactly once per autoplayed round.

Right now DaisyMeter's autoplay branch fires whenever GlobalVar.autoPlay is on and counter is 0. It sets ready, latches counter to 1, and starts Reset, which clears counter after a 0.2 s wait. Because the game state is never checked, the meter ticks about five times a second no matter how many rounds actually run. IrisMeter and CreditMeter use the same pattern and have the same bug.

I'll also require MainGame.the.gameState to equal STATE_BALL_DROP, so the add happens as the round's draw starts. I'll keep the 0.2 s wait in Reset, but after it the coroutine waits frame by frame until the state leaves STATE_BALL_DROP before clearing counter. A draw that lasts longer than 0.2 s therefore can't trigger a second add. A pure timer can't express "once per round", so the state has to drive it.

All three meters need the identical fix. The test should derive the number of rounds from the credit spent, at 0.5 per round. It should then assert each meter grew by exactly rounds × 0.05 over its starting value: 200 for CreditMeter.total, 30 for IrisMeter.startingVal and 10 for DaisyMeter.startingVal.